The consumer service gets integration items as the server-side model type, but the business layer works with the form's own integration item type. Today there is no direct way to hand one to the other, so that code has to copy fields by hand. Items received from the service should pass to the business layer as they are, with their source, comment, key value and dependent values carried over.

The server model's IntegrationItem carries Source, SourceComment, KeyValue and a DependentValue array. eDocument.Controls.FieldRelations.IntegrationItem has matching members, but nothing converts between the two. I give the model class an implicit operator to the Controls type, so a sent item can be passed where the business layer expects the form's type. Source becomes IntegrationItemSource with a plain enum cast. That is only correct if the two enums share numeric values, which I still need to check. Each dependent value is cast to FieldRelation.DependentValue, and this probably relies on a conversion declared on the model's DependentValue that I should confirm exists.

Both types are named IntegrationItem, so I refer to the target by its fully qualified global:: name to avoid ambiguity. A null item converts to null. A null DependentValue array stays null, and a non-null one is converted element by element with Array.ConvertAll. Tests should cover a null item, a null array, an empty array, each Source value mapping to the same-named member, and dependent values coming through unchanged.